The insufficient-coins dialog leaves a stale confirm handler behind. If a player leaves it through the store-menu button, quick buy or the watch-video button, the callback registered on AlertDialogConfirmButtonClicked stays attached. A later dialog's OK then runs the old purchase action as well as its own. Every way out of the dialog other than OK should discard the pending confirm callback, so OK only ever runs what the current dialog registered.

AlertDialogConfirmButtonClicked is a static event on InsufficientAmountDialogListener. It outlives each dialog instance. storeMenuButtonClicked and QuickBuyButtonClicked set StoreMenuListener.state, spawn the StoreMenu prefab and destroy the dialog. WatchVideoAdsClicked asks the AdController for a rewarded video and destroys the dialog. None of the three clears the event, so whatever the caller subscribed stays attached. The current test only proves that the close path drops the handler, because it subscribes once and expects zero confirmations after the whole sequence. I make each of the three handlers set the event to null just before Destroy. Tracking and removing the exact delegate is not an option, because the listener never holds a reference to what callers add.

The test has to prove that each exit path clears the event on its own. So I subscribe a fresh handler before every press. The sequence is close, store menu, quick buy, watch video, then OK last. After each press the dialog must be gone from the scene. Only the handler added just before OK should ever run, which means confirmed ends at exactly 1. The existing checks on the store state and the StoreMenu clone stay.